Loading an OSDP configuration from a saved template leaves any property the template's JSON lacks unset, not at its default. Also, the configuration item is only built when current OID values exist, so otherwise no item is produced. Missing fields should fall back to defaults, and the item should always be generated.

The `OSDPConfiguration(ConfigurationItemInfo)` constructor deserializes the template JSON directly with `ToObject<Properties>()`. That skips the `Properties` constructor that takes a default, so any field absent from older or partial templates ends up with the CLR default rather than our `DEFAULT_VALUE`. I'll construct `new Properties(DEFAULT_VALUE)` first and then `JsonConvert.PopulateObject` the template JSON over it. Fields in the JSON override the defaults and missing ones keep them. Whether `PopulateObject` replaces or appends to collection properties still needs a look.

In the generation method, `cfgItem = new GenericConfigurationItem(DEFAULT_OID_VALUE, this.Props.Encode())` sits inside the `currentOidValues` check. When there are no current values, `cfgItem` is never built from the template props. I'll move the assignment after that block so it always encodes `this.Props`. Tests should cover a template missing fields, which should yield defaults, and generation with empty or null current values, which should still produce an item.